Our sequence helpers in Dravarix.Core.Utils make it awkward to work with a single value as a sequence. Treating one item as a sequence, appending one item to a sequence, or dropping every element equal to a given item all need boilerplate such as temporary arrays or hand-written predicates. We want concise, readable extension calls for these three cases.

The extension class already carries sequence helpers, including the indexed enumeration that pairs each element with a running index from `startIndex`. It has nothing for single-item cases, so callers probably wrap a value in a one-element array just to use `Concat`, or write an equality lambda inside `Where` each time. I'm adding a lazy iterator, `Yield`, that produces the item once. Appending then becomes `Concat` over that iterator, and removal becomes a `Where` filter using the static `Equals`. I prefer that to LINQ's `Except`, because `Except` is set-based: it also removes duplicates among the remaining elements and does not promise to keep their order. Filtering drops only the matching elements and leaves everything else as it was.

Edge cases: static `Equals` copes with a null item and null elements, and it uses each type's `Equals` override. Evaluation stays deferred, but a null source sequence fails when the call is made, not only when it is enumerated. Tests should cover single-item yield, appending to an empty sequence, removing repeated matches while keeping order and other duplicates, and a null item.